The chat log code in TextChatSession uses local variable names that say nothing about what they hold: GanETT, AnaltToastee and Scrall. This makes the layout logic for chat entries, the scroll content and the scroll view hard to read and review. Some of the names could also look unprofessional to anyone reading the source. I want these locals renamed to clear, descriptive names in every method where they appear, so the code reads plainly. Behaviour must not change. Entries should be placed, sized and scrolled exactly as they are now.

TextChatSession builds chat log entries in several places. These are the share entry path, two branches of the regular incoming message path, and the final block that adds lines from a list of messages. Each entry path instantiates a GameObject, parents it under the prefab's parent and grabs its RectTransform into a local called GanETT. It sets that transform's anchoredPosition relative to the prefab's BaseRT, offset downward by ypos, and stores it in Chob.RT. After measuring text it sets its sizeDelta height to Height + 30f. Then, when AutoSize is on, it fetches the RectTransform of LogList's first child into AnaltToastee and grows its height to at least ypos + 40f. Finally it grabs the ScrollRect into Scrall and snaps normalizedPosition to (1, 0). The method that loops over messages and calls AddLine does the same content resize and scroll unconditionally.

The problem is only naming. GanETT, AnaltToastee and Scrall don't describe their roles, and at least one could read as crude. That hurts anyone maintaining the layout math. The same cleanup is going on elsewhere in the codebase. One file gets request1, s1 and child1 renamed to request, ResponseText and SceneNodes. In the Chatterbox namespace, the UdpClient field Mex becomes Udp. So this fits a consistent pass rather than a one-off.

For names, I'll follow the existing BaseRT convention. The per-entry transform becomes EntryRT, the scroll content transform (LogList's child 0) becomes ContentRT, and the ScrollRect becomes LogScroll. The role goes in front and a short type hint after, which matches how BaseRT sits right beside them. Other options would be to pull the repeated content-resize-and-scroll code into a helper, or to cache the ScrollRect and content transform in fields. Either would also get rid of the names. But that changes structure and could change behaviour in ways this cleanup shouldn't risk. For example, the last method resizes without checking AutoSize, and a shared helper would tempt unifying that. So I'll keep this a pure rename.

All of these are method locals, declared and used inside a single block, so no other file can depend on them. I need to rename every use in each block: the declaration, the anchoredPosition assignment, the Chob.RT assignment and the later sizeDelta line. In the incoming path both branches declare their own GanETT inside separate if/else scopes, so each gets EntryRT independently and nothing collides. I should check that no existing field or local in the class is already called EntryRT, ContentRT or LogScroll. If one were, a local could shadow or conflict with it. Serialized fields would be the real risk, but renaming locals doesn't touch any serialized field, so inspector bindings stay as they are.

Edge cases are about not disturbing the arithmetic. The share path stores Chob.height as Height + 30f. The incoming paths store Height alone even though the sizeDelta uses Height + 30f. That difference stays exactly as it is. I won't touch the 20f and 15f starting heights, the ypos updates or the (1, 0) scroll target either. A rename that accidentally swapped one of these would be easy to miss, so I'll compare each edited line against its original.

For testing, the class compiling is the main signal, since any missed use of an old name fails the build. Beyond that, a play-mode check should add a share entry, an incoming and outgoing message and a batch of messages. It should confirm each entry's anchoredPosition and sizeDelta, the content height growing to at least ypos + 40f, and the scroll view ending at normalizedPosition (1, 0), the same as before.